The address validation element rejects records whose address comes from the direct record, for example RecordULAdr or RecordAdrMining, unless the record also has an "Adr" child of type RecordAdr. Those records should pass. The error should be raised only when no address can be found anywhere.

In AfterSetGVxod I first pick _adrrec from the direct record by its type, such as RecordULAdr or RecordAdrMining. Then the check on the "Adr" child decides the result by itself. If that child exists and is a RecordAdr, it becomes the address and ShowSounAdr becomes false. Otherwise I set Error and return false, even when an address was already found above. So any record that carries its address only on the direct record fails. The fix is to turn the bare else into an else that fires only when _adrrec is still null. An "Adr" child still takes priority and still forces ShowSounAdr to false.

I also need to reset _adrrec to null right after the base call. Otherwise an address left over from an earlier AfterSetGVxod call could hide a missing address and let the check pass. The sibling validator with the RecordULAdrMN branch has the same flaw and gets the same two edits. The comments above the "Adr" check must be updated to state the new rule. Tests should cover four cases: a direct-record address with no child passes; a child overrides it; neither present fails with the same Error text; a later call with no address fails after an earlier success.